The button converters still decide whether a button shows its text, and which kind of image it shows, using the old button-type values. Those values mix up how an image is stored (by path or by id) and a PLU variant, rather than what the button actually looks like. Buttons are now described by their image kind (none, vector, bitmap or built-in) and whether text appears alongside it. The converters should follow that description, so each button shows exactly the text and image it is configured for.

The converters currently cast the bound value to int and compare it with members of `Enums.ButtonType`. Text is visible for `Default`, `XmlPath`, `PngPath` and `BuiltIn`. The vector check accepts `XmlPath` or `XmlGuid`, the bitmap check accepts `PngPath` or `PngGuid`, and the built-in check accepts `BuiltIn` or `BuiltInPLU`. The model now describes buttons by the image kind and whether text goes with it. Any binding that supplies values from that description compares against the wrong integers, so text and images switch on for the wrong buttons.

I am moving every comparison to `Enums.ButtonImageType`. Text shows for `TextOnly` and for the three `...ImageAndText` members. Each image converter accepts its `...AndText` and `...NoText` pair. I am keeping the integer-cast style and the non-short-circuit `|` instead of switching to pattern matching on the enum, because the bound property may arrive as a plain int. Casting keeps both forms working. This only holds if the bound source uses the same numbering as `ButtonImageType`, and I still need to check the enum definition and the view models that feed these bindings. The comments are updated to describe the new pairs. How failures are handled stays the same: a null or non-int value throws, the text converter hides the text, and the image converters go through their catch blocks as before.

The enum, the button model and the XAML that binds to these converters probably need to change alongside this. Any stored data that still carries old button-type numbers would also need mapping. A test should pass each of the seven `ButtonImageType` values through all four converters and assert the expected true or false. It should also confirm that null input hides the text.